When an execute fails on the device, the command forgets that its text still needs sending. The next attempt reuses the existing device command instead of resending CommandText, so a retry after a failure does not run the text the caller set. The path that executes and reads the returned rowset for its row count also does not release that rowset, whether the execute succeeds or fails. Retries after an error should resend the text, and the rowset should be released every time.

Right now the build step clears m_bNewCommand as soon as it has created the device command with SqlCmdNewText. It does this before anything has run on the device. If the execute then returns a negative HRESULT and throws, the flag is already false. The next build sees m_iIndex != -1 and no pending text, so it reruns the existing device command. The comment above the branch talks about changes "since the last build", and that timing is the cause of the problem.

I will move the clearing to the point where the device has actually run the text. In the non-query execute, that is after the hr check and just before returning rows. In the execute that returns pRowset, it is after RowsetGetInfo has given me m_iIndex. I will also reword the comment so it says "since the last successful execute". Clearing in the build step and then setting the flag back in every catch would be more fragile, because each failure path would have to remember to do it.

The rowset path never calls RowsetClose on pRowset. On failure it throws straight from SqlCeException.FromDevice. On success it goes on to GetRowCount and SqlCmdDelete. I will build the exception first, while the pipe still holds the device's error information, then close the rowset and throw. On success I will close it right after reading the row count. I still need to check that nothing further down closes pRowset a second time. Tests should run a command that fails once and then retry it, and the retry should send the text again. A successful rerun with unchanged text should reuse the device command, and the rowset should be closed exactly once on both the success and failure paths.